Setting up transmittal types on a project through ManageTranstype does not work reliably. A project created from scratch should be able to get two or more transmittal types in one request, each with a numbering template and aging days. Those types should then come back from GetProjectDetails in the TRANSMITTAL_DETAILS table. If a request names the same type twice, it should be refused with the message "A transmittal type is named twice, or is already set up for the project." This matters because project setup relies on this call, and nothing currently shows that the full round trip works.

The input schema for ADD_TRANS_TYPE gives PROCESS_ID and NUM_TEMPLATE_ID no type argument. REPORT_TEMPLATE_ID is passed default(CEnumerator.DBManager.DataTypes), and the comment beside it says that is the enum's zero value, the same as passing no type at all. So both template ids are typed as that zero value, not as integers, even though they refer to numeric template keys. TRANS_TYPE_CODE and FILTER_RESOURCES are typed STR explicitly. The template ids should be declared the same way, as Integer, so a caller's int reaches the database as a number and does not depend on what the zero value happens to mean.

The other issue is in the shared constants. STRING_COMMA holds the text "STRING_COMMA" rather than a comma. Its neighbours such as ORDER_ID and TRANS_TYPE_CODE are column names whose value is their own name, so this one probably slipped in by copying that pattern. Any code that splits or joins lists of transmittal type codes with it would use the literal word as the separator. I suspect this is why only one type per request behaves. I still need to check every use of the constant to confirm that nothing depends on the old value. Changing the value to "," fixes every caller at once and keeps the name stable. That is better than editing each call site to use a literal comma.

I won't change how ManageTranstype validates or stores its rows. The schema types and the separator are the causes I can pin down, and the duplicate check needs to keep working after the separator changes. A request that names the same code twice is the case most likely to slip through once the codes are split properly. A code that is already set up on the project falls under the same message.

The test needs real reference data. It signs in, creates a project, and inserts two uniquely named codes into TRANSMITTAL_TYPE_MSTR and one template into NGEN_TEMPLATE_MASTER. It builds the ManageTranstype input from GetSchemaManageTranstype and fills PROCESS_ID, TRANS_TYPE_CODE, NUM_TEMPLATE_ID and AGING_DAYS. A small local function builds these inputs so the success case and the refused case share one setup. The unique suffix keeps parallel or repeated runs from colliding with existing codes.

The test should check three things. ManageTranstype succeeds for two distinct codes. GetProjectDetails returns both codes in TRANSMITTAL_DETAILS, joined in the order A then B. A request naming one new code twice does not succeed, and the baton messages contain the exact duplicate message. Reading the codes back needs System.Linq for Cast and Select, so the test file gains that using.